When saving settings fails partway through, the form still writes whatever values were already assigned to the settings. The user is never told that anything went wrong, so half-applied settings can be saved silently. A failed save should leave the stored settings untouched and show the user why it failed. Separately, with the connection-string option ticked, the connection string is read from the file connection-string box. It should be read from the server box, where users actually type it.

In btnSave_Click, the catch block either logs the exception through Common.ErrorLog or calls PrintNoInterNetMessage. Execution then falls through to AlriVanSettings.Instance.Save(). The comment there says this is meant to persist values that were assigned before a later step threw, but that is exactly the problem: a failure leaves partial settings on disk with no feedback to the user. I will have the catch show a MessageBox with "Settings could not be saved: " plus the exception message, then return so Save is skipped. Both comments need to change to say that only a completed try reaches Save. Returning from the catch is simpler than tracking a success flag around the Save call. One thing still needs a look: the in-memory AlriVanSettings.Instance may hold partially assigned values, and a later successful save or some other code path could persist them.

In GetConnectionString, the ticked path builds a SqlConnectionStringBuilder from txtFilePathConn.Text. It should read txtServer.Text, since that is where users enter a full connection string when the box is ticked. The unticked branch stays as it is. Tests should pin two things. First, an exception thrown inside the try shows the error message and does not call Save. Second, with chkConnectionString ticked, the result is the normalised text from txtServer. A malformed string there will throw from the builder, which the save path's new catch handling should then report to the user.